When a settings file has an enabled device with no data points and no commands, listed before one that has them, the data points and commands end up keyed to the wrong device position. After a save and reload they no longer match what was loaded. Each device's data points and collated commands should stay tied to that device's own position among the enabled devices.

Right now GetDevicesDatapoints keys each dp table by dev_id plus a running index j, but j only goes up inside the inner loop, just before the break, when a datapoints child is found. The code that collects collated commands uses the same pattern. So a device without that child does not advance j. Every device after it gets a smaller index than the one the device list gives it, and lookups that join on dev_id plus position probably miss or pair the wrong entries. I think Devices and GetDevicesParams count every enabled device, but that needs a check. I'll move j++ out of the child search so it runs once per enabled device, whether or not a child turned up. A device with no child simply gets no entry. I'll also fix the doc comment on GetDevicesDatapoints.

The round-trip test should also use a sparse file where D2, which has neither data points nor commands, comes before D1. It checks that Devices reloads as D2 D1 and that all settings match. The Hashtable comparison helper needs to compare the union of keys, not the counts plus the first table's keys.